The battle cheats editor has several bugs. Editing the player party sometimes has no effect or doesn't trigger a rebuild. Heroes taken with "From Player" are still tied to the live squad, so editing them changes the real player data. Pressing "Paste" before anything has been copied throws an error. One early-return path leaves the GUI layout unbalanced. The editor should be dependable for testing battles.

In the PlayerHeroes branch the code writes `recalculate = recalculate || ShowPlayerHeroes(...)`. C# short-circuits, so once `recalculate` is already true, ShowPlayerHeroes never runs. The party panel is then not drawn or edited for that frame, which also shifts the IMGUI control sequence. I swap the operands so the call always happens and its result still gets ORed in. The "From Player" button copies the list but keeps the same HeroData references, so edits in the editor write straight into GameData.Instance.PlayerData.SquadData.Heroes. Mapping every element through `Clone()` with ConvertAll breaks that link. A plain copy of the list alone would not, because the entries are reference types. The per-hero Paste does `heroCopy.Clone()` with no check, so it throws when nothing has been copied yet. I guard it with `heroCopy != null`.

One branch returns false right after the copy-JSON button without closing the GUILayout area it opened. That leaves a Begin/End mismatch, and Unity reports it as layout errors. I add `GUILayout.EndArea()` before that return. Tests should check four things: party edits apply when another edit already requested a recalculation, editing heroes pulled from the player leaves the squad unchanged, Paste with an empty clipboard does nothing, and the early-return path logs no layout errors.